Several small defects in the operation protocol stages screen of the AKUZ client need fixing. If an event's condition expression cannot be parsed or its attributes cannot be fetched, the error bypasses the existing error handling. The stage filter excludes nothing because it requires two different stage types at once. A dialog form is left undisposed when it is cancelled. Removing an event can keep iterating over a changed collection.

In the event-accounting path, when eventOSE.Lexem is not empty, the code calls LexemProcessor.ParseAny, sets selectStage.FetchAttributes from GetRequiredAttributes and calls selectStage.Fetch(true) before the try block. Only Evaluate sits inside the try. So a malformed lexem or a failed fetch escapes the handler that already exists for evaluation failures. I am moving those three statements inside the try so every failure takes the same path. The catch body probably shows a message and returns, but I still need to read it to confirm it does something sensible in these new cases.

The cce criterion has Not set and holds two Criterion entries on sichStageType, one for 4 and one for 0, joined with ConditionType.And. A field cannot equal 4 and 0 at once, so the inner condition is never true and the negated existence check filters nothing. With Or, protocols that have a stage of type 4 or 0 are excluded, which is what the two entries clearly mean to do.

In the dialog branch, the form is only handled when the result is accepted. In the other case it is never disposed, so I add an else that calls form.Dispose(). In the removal loop, selectStage.OperationStageEvents.Remove(stageEvent) runs inside what is probably an iteration over that same collection. After the save and refresh, the loop keeps going over a modified collection, so I break out right after the match. Tests should check that a bad lexem lands in the handler, that stage types 4 and 0 are filtered, and that deletion removes exactly one event without an exception.